The login view does not compile: the page's DataSource and the database selector's DataSource are assigned straight from ServerContext lookups, which return untyped objects. The view should build again and bind the user data and database list as before.

In the login setup, the code reads ServerContext["user"] into the page's DataSource and ServerContext["dbList"] into database.DataSource. It does this with no conversion. The indexer probably returns a plain object, and these properties now expect narrower types. The page's DataSource probably wants an IHashObject and the selector wants an IEnumerable, so the compiler rejects both assignments. The neighbouring lines already convert their values, with a cast for loginmode and Convert.ToInt16 for selectedIndex and verification, so explicit casts fit the existing style.

I prefer direct casts to an as-conversion. If the server sends the wrong shape, an InvalidCastException at this point is clearer than a silent null binding. A null entry still casts to null, so a missing list behaves as it did. I should check what ServerContext's indexer and the DataSource declarations actually return. A test should load the login view with a populated context and check that the user fields and database list bind, with the given selectedIndex applied.